The UI tests that drive dialogs — the config form, its cancel path, and the print preview form — look up child controls by hand with `Controls.Find(name, true)[0]` followed by a cast. Each lookup is repetitive and noisy. When a name is wrong or matches twice, the test either fails with an unhelpful index error or silently picks the first match. Dialog controls should be looked up the same concise, strict way the tests already use for the main window, so the tests are easier to read and mistakes show up clearly.

The test base class has a helper, `Find<T>(name)`, that searches only `form`, the main window. It calls `Controls.Find(name, true).Single()` and casts the result to `T`. That helper cannot reach controls inside a dialog handed to a `WhenShown` callback. So those callbacks repeat the raw pattern: `f.Controls.Find(...)[0]` with an explicit cast to `ListBox`, `Button`, `PrintPreviewControl` or `ToolStrip`. Indexing `[0]` hides duplicate matches, and when nothing is found the error is an out-of-range index rather than anything pointing at the control name.

Rather than add a second helper for dialogs, I'll give `Find<T>` an optional root parameter that defaults to null and falls back to `form`. Existing callers keep their behaviour unchanged. Dialog callbacks pass `f`. They then get the same `Single()` strictness: a missing or duplicated name throws instead of quietly taking the first hit, and a wrong type fails at the cast. For the `textBoxDbPath` lookups I'll ask for `TextBox` explicitly, where the code previously used the untyped `Control.Text`. This adds a type check that wasn't there before, so if that control is not actually a `TextBox` the test now fails. It is probably a `TextBox`, but I should confirm.

Only the lookups change. What each test does with the controls stays the same: setting the path, calling `ValidateChildren`, selecting index 1, clicking OK or Cancel, and clicking the print toolstrip item. The tests' existing assertions keep pinning behaviour. The useful check is that all three scenarios still pass, which shows every named dialog control resolves to exactly one match of the expected type.